Several battle-calculation routines in this file are hard to follow because their local variables have generic names such as list, list2, list3, flag, flag2, num and pd2. These routines include skill deletion, SE010 defeat handling, bool-list combining, post-battle skill processing, and the AC050/SE027 damage and follow-up attack code. Readers cannot tell which list holds party ids, member ids or merged ids, or what each flag guards. One comment even refers to "flag2". Please give these locals descriptive names that match their roles. Behaviour must not change at all, because this is combat math that players depend on.

The routines work correctly but are hard to read. In DelSkillProc, a counter and an index list gather matching skill indices, up to cnt. They are then deleted from the highest index down. DecSE010 returns a flat list of pairs: a skill index, then the HP before death. CalcBoolList pads the shorter list with values from the longer one. The bool overload of CalcBoolList takes two single values but names them lst1 and lst2. The post-skill methods juggle list, list2 and list3, which are the party-level ids, the per-division ids and their merged union. ExecCalcBattlePostSkillProc also has source, other and flag for the deferred prefixes, the PostSkill_2 ids and the "may execute" decision.

The cause is just naming. Every one of these locals is a bare positional name that says nothing about its role. That is worst where two lists of the same type sit side by side. I could add comments next to each declaration, but comments drift, and several comments in the file already have to explain what a variable means. Renaming removes the need for that. So I am renaming only, with no restructuring. For example, list/list2/list3 become partyIds/memberIds/mergedIds, flag/flag2 become appliedAC050/appliedSE027, num/num2 become powerAC050/powerSE027, and pd2/dd2 become providerPd/providerDd. Logic, ordering, conditions and the Debug.Log messages stay the same.

The risks are all compile-time or capture issues. In C#, a new local name must not clash with another local or parameter in an enclosing or nested scope of the same method. So I need to check names like units, targets, prefix, ret and defeated against everything else in each method body. In ExecCalcBattlePost, units sits beside dd.units. Those don't collide because the field is always reached through dd, but the Sum lambdas must capture the renamed local and not something else. The two CalcBoolList overloads keep their signatures, so overload resolution doesn't change. Renaming the bool parameters doesn't affect callers unless they use named arguments, and that still needs a quick look.

I also have to update the comment near AC050 that mentions "flag" and "flag2" so it names the new variables. No other file refers to these locals, so nothing else has to change.

While reading the SC021 path, I notice that the merged id list built per division is probably not consumed afterward, unlike in the sibling method, which passes it to ExecCalcBattlePostProc. That deserves its own look. Changing it here would mix a behaviour change into a pure rename, so I'll raise it separately.

For tests, the aim is to pin down that nothing changed. DelSkillProc with a cnt limit and undelId exclusions should remove exactly the same skills. DecSE010 should return the same index/HP pairs. CalcBoolList should give the same AND/XOR/OR results and the same tail padding for lists of different lengths. ExecCalcBattlePostSkillProc should still return AC/AD/AG ids without running execCalac for them, except AC050. It should also leave PostSkill_1 ids out of the result. AC050 and SE027 damage should still be applied only once when an id repeats, with the cap at the accuracy sum.